In the data-access method that downloads script and product data, several local lists carry names that do not match what they hold: the list of ScriptDetaDownload rows is called billingItemList, the ScriptMast rows sit in StplList, and the ProdMast products are in LastApp. Anyone reading or maintaining this code is misled about what each query returns. Rename these locals so each name reflects its contents, with no change in behaviour.

The method opens conn1 and runs a series of conn1.Query calls, each filling a local list. Three of those locals look like leftovers from other code: billingItemList holds ScriptDetaDownload results, StplList holds ScriptMastDowload rows from "select * from ScriptMast", and LastApp holds product rows from "select * from ProdMast". Nothing about billing, "Stpl" or a last app applies here, so the names hide what the method is doing. The fix is purely a rename: billingItemList becomes scriptDetaList, StplList becomes scriptMastList, and LastApp becomes productList, following the type names. I leave the already sensible names such as MapList, AudioList and sequenceislit alone to keep the change small, even though their casing differs from the new names.

Because these are locals, the important follow-up is every later use inside the same method. The lists are probably read further down, for example to build a response object or to serialize the download payload, and each of those references has to switch to the new name or the file won't compile. I'll search the method body for each old identifier to catch them all, and check that the new names don't clash with any existing local or field. No SQL, type or query argument changes. A test should only confirm the download output is the same as before, with the same rows from ScriptMast, ProdMast and the detail query.